The compiled EF Core model still resolves navigation backing fields by compiler-generated auto-property names. ChargeSummary, SR, HierarchicalObject and EavValue now use explicitly named private fields, so those lookups return null. The compiled model needs to point at the real fields so the navigations keep working.

In this file the GrandTotal navigation on ChargeSummary is registered with a FieldInfo from GetField("<GrandTotal>k__BackingField", NonPublic | Instance | DeclaredOnly). The access mode is PreferField, eager loading is on, and lazy loading is enabled. It looks like the entity now has a hand-written field, _grandTotal, behind the property. That means the auto-property name no longer exists, GetField probably returns null, and EF quietly loses field access or fails when building the model. The simplest fix is to name the real field. Regenerating the whole compiled model would also work, but it would churn every file.

The same rename applies across the project wherever these backing fields were changed. That covers TotalMaterialUsage, TotalMiscellaneousExpense and TotalBillableLaborCharge on ChargeSummary, the estimated-cost fields on SR, materializedPath on HierarchicalObject<T>, and _attribute on EavValue<T>. The casing differs per type, so each field name still needs to be checked against its entity. A test should build the compiled model and assert that every navigation has a non-null FieldInfo, then load a ChargeSummary with GrandTotal populated.